The detector code is hard to use and review because its helpers have meaningless names like fjo, fad, fae, faa and fjp, and the shared detector field is called cob. Callers such as the WinForms form and the tests can't tell what they are calling. The names should say what each helper does, with the same behaviour as before.

Right now LoadClassifier builds a name string and a temporary CascadeClassifier, then copies it into the detector through faa. It destroys the temporary and returns fad(self), which is true when IsClassifierEmpty reports false. The one shared detector sits in cob and is created lazily by fjo. Callers read results with fjp and free them with fae. None of those names explains itself, and even the doc comments have to refer to them. So I'm renaming: cob to sharedDetector, fjo to GetDetector, faa to AssignClassifier, fad to IsClassifierLoaded, fjp to GetRect, fae to DestroyRects. In the other file I also rename the allocation helpers to AllocateRects and DeallocateRects, which are overloads on std.ia and std.ky. I'm keeping the same signatures so nothing changes in behaviour, and I'm leaving the still-opaque helpers like faj alone for now.

Every caller has to move too. That includes the button handler on the form, the DetectionTests helpers, and the doc comments that mention the old names. GetDetector's unlocked null check stays as it is. The existing tests should keep passing under the new names: they cover loading, a failed load leaving IsClassifierLoaded false, reloading, and an unreadable image giving no rects.